The test session base class seeds Unity's random generator with one fixed value, and only once when the process starts. Restarted runs therefore reuse that generator state, and every test sees the same world. Each fresh run should get its own random seed, so the tests hold for any generated world and not just one lucky layout.

Today the static constructor moves into a temp folder, calls Restart, and then calls UnityEngine.Random.InitState(7). Restart only puts the engine and game statics back to their start values and empties the collections. It never touches the random state, so a restarted run keeps whatever state the generator is left in. Tests also pass or fail because of one fixed layout. I want the reseed inside Restart, taking a value from System.Random.Shared.Next(), so that every run, including the first one, starts from a new seed.

Once the world varies, assertions that only held for seed 7 can break. Examples are expecting a Mountain to be placed at all, and reading neighbour vertices at indices that fall outside the vertices array. Those tests will need guards or looser checks, probably in the world tests. Tests in other classes will also need to free the fill marks before forcing a placement. So I am moving FreeVertices out of the world tests into the base class as a protected helper.